On the configuration form, when a store has no NFe or NFCe notes yet for the chosen series, the next-number box shows 000002 instead of 000001. An empty maximum is treated as if one note already existed, so a new series skips its first number. The box should offer 000001 for an empty series and keep showing one above the highest stored number otherwise, for example 000150 after 000149. The comment there should describe the behaviour correctly.

The form loads the next number for NFe and NFCe separately. It runs a Max(NumeroDFe) query on dfec filtered by store CNPJ, type and series. If vlADOCom.vIDNew is False and a row comes back, it puts the maximum into the text box. When that value is not numeric, which is the case when the series has no rows and Max returns null, it replaces the text with "000001". It then always formats the value plus one with cFormat.Digito6. That fallback is where the extra step comes from: "000001" becomes 000002. The comment even says the non-numeric maximum is "first replaced by 000001", so the wrong result is documented but is still not the intent.

The simplest fix is to make the fallback "000000" in both the NFe and NFCe branches, so the single +1 step gives 000001. I could skip the increment in the non-numeric case instead, but that splits the flow in two. Keeping one increment path and changing only the base value keeps the two blocks parallel and easy to compare. The case with no returned row stays as it is: the box keeps its existing text. I'll rewrite the comment to say that a non-numeric maximum counts as 000000, so the first number is 000001.

A test should point NFe.Serie at a series with no notes, such as "987", trigger btnNum, and assert that txtPNumNFe shows 000001. It should then restore the saved series and reload the numbers, so the later check that refuses a lower number still runs against the real maximum. The hidden copy fields that saving compares against probably take the corrected value automatically, but I'll check that.